On the Excel export form, exporting the blank import template (btnXuatMauNhap_Click) and then exporting the class's student records produces a class file that lacks the parents' details. For example, the "Họ và tên bố" column comes out empty even though the student's father is on record. The order in which a user presses the two export buttons should not change what the class export contains. Family data must survive a preceding template export.

The template export reuses the form's shared dtHocSinh field. It reloads the class from DM_vwDanhSachHocSinh2 without the family fill, because it only needs the column layout: the ten parent columns added and four removed to match DanhSachHocSinhCanXuatRa. It never restores the field afterwards. A later btnXuatHoSoRaExcel_Click therefore probably works from the reloaded, family-less table, which is why the father's name goes missing. I could stop the template path from touching dtHocSinh and give it a local table, but that path is long and has two exits, a loop over all classes and a single-class branch. Rewriting every use is riskier. It is simpler to keep a reference to the loaded table in a local dtDaNap before the reload and assign it back on both success paths: after the all-classes loop resets cbLopHoc.SelectedIndex, and after CloseExcel in the single-class branch. I still need to look at the error paths. If an exception leaves the reloaded table in place, the same bug would return there, so a finally block may be worth considering.

The test should cover exactly the user's order. It selects grade "07" and the class, runs the template export and then the class export, and answers both save dialogs and message boxes with a timer. It then opens lop2.xls and asserts that row 6 under "Họ và tên bố" reads "Trần Văn Hùng".